The scene builders for the region-walking games (Warmonster and Zombie through the shared monster-scene setup, and Jurassic) each construct the same player by hand: a NavMeshAgent "Player", a "mine" target box, a main camera with the two crosshair points wired into ReciveBluetooth, and an orthographic NGUI camera with the four hit overlays. The copies can drift apart silently. I want that player built in one place, with Jurassic keeping its extra NavMeshObstacle. The test-side Aim helper is also copied into several test classes, and I want it shared too, so gyro-driven games can all aim the same way.

Right now MsScene builds the player inline. It creates "Player" with a NavMeshAgent at speed 20 and a 6×6×6 "mine" box tagged "target" under it. It puts the main camera at the origin under the player and hangs CrossPoint and CrossPoint1 11 units in front of it, assigning them to rb.obj and rb.obj1. Then it adds a "uCamera" at z = -100 with the hpDemage overlays. The Jurassic scene repeats the same sequence almost line for line. Its only difference is an added NavMeshObstacle on the player. Nothing forces these copies to stay in step.

I'll pull the shared part into a static helper in the same partial Scenes class. It takes the ReciveBluetooth, sets its crosshair transforms, and returns the main camera, the UI camera and the HurtPic object as a tuple. The callers already use exactly those three values as cam, ui and hurt, so deconstructing the result leaves the rest of each builder untouched. I considered adding a flag to the helper for the obstacle. That would push one scene's quirk into the shared code, so I'll let Jurassic add the NavMeshObstacle itself afterwards. The helper doesn't return the player. Since the camera is created as a child of player.transform, Jurassic can reach it through cam.transform.parent.gameObject. The obstacle is now added after the "mine" child and the camera exist rather than before. It still lands on the same GameObject as the agent, so I expect no difference, though it's worth confirming the Jurassic tests still behave.

On the test side, SpaceTests and FishTests each have a private Aim. It turns Engine.GyroAttitude toward a target from Camera.main and then steps once. I'll move it into GameTest as a protected static and delete the copies. Its comment will say that the gyro controllers read the attitude, rather than referring to ARCamera, so it reads correctly for any game that uses it.

Verification should come from the existing scene tests. Warmonster, Zombie and Jurassic should still find the crosshair points on rb, the target box under the player, and the hit overlays. A Jurassic check that the player carries both a NavMeshAgent and a NavMeshObstacle would pin the one per-scene difference. The Space and Fish tests should pass unchanged using the inherited Aim.